When the play scene opens before any song has been chosen, nothing plays. The Serenade in D minor should play with both hands instead. Also, when a song finishes, the end sequence (analytics, end screen, music stop) should run once, after both hands' tracks have ended, not earlier or twice.

Right now the right-hand music is read from PlayerPrefs "Key_MusicPlayStr", and the fallback to "0_Serenade_in_D_minor" only happens when the value is null. PlayerPrefs.GetString returns an empty string for a missing key, so with no song chosen the fallback never triggers. The left hand reads the pref again on its own, so it never sees the fallback either. I'll treat null and empty the same with string.IsNullOrEmpty. Then I'll derive leftMusic from rightMusic so both hands always play the same song.

In OverPuaseMusic the condition is isover || isover2. That fires as soon as either hand finishes, and can fire again when the other one does. I'll require both flags and clear them right away, before the 0.2 s wait, so a second call can't repeat the end. The tests should pin down two things. First, a fresh scene with no pref plays the Serenade notes from both hands. Second, "FinishLevel Level Play" is logged exactly once.